Adding an email header whose sender already exists inserts a second, duplicate sender row instead of linking the header to the existing one. The new header ends up pointing at a fresh sender, and the list of senders keeps growing. When the sender already has a key, the new header should reference that sender and no new sender should be stored. Related lookups (rule types, action types) show the same duplication and need the same treatment.

Right now ToDataEntity always builds a new Email entity from emailHeader.Email and sets it as the header's Email navigation property. SenderEmailID is copied straight from the domain model. When the add method puts that graph into db.EmailHeaders and saves, the untracked Email gets inserted as a new row, even if emailHeader.Email.EmailID already names an existing sender. The comment next to the add says the sender is inserted unless its key already maps to one, but nothing in the mapping actually checks the key.

My fix is to test emailHeader.Email.EmailID > 0. If it is, I leave Email null and set SenderEmailID from that key. Otherwise I keep the current behaviour: build the entity, and SenderEmailID falls back to emailHeader.SenderEmailID. This is simpler than attaching the existing entity to the context or looking it up first. I will fix the comments to say this. The rule item mapping has the same problem with RuleType/RuleTypeID and gets the same check, and the action group item path probably needs it too. For the test, I add a header using a sender I already retrieved, then assert that its SenderEmailID matches the original and that the count from EmailList stays the same.